FindByPK takes an extraWhere argument on CRRegi and similar entities, but on the paths that return the entity itself the argument is silently ignored. Callers who pass a condition get the row back even when it fails that condition. The filter should be honoured on every FindByPK overload.

Right now the typed FindByPK(dc, Id_CRRegi, extraWhere) just returns findByPK(dc, Id_CRRegi).FirstOrDefault(). The PK and object[] overloads forward only the key, so their extraWhere is dropped as well. The summary comment even says so: extraWhere is accepted but only the projection overloads use it. Callers relying on an extra condition therefore get rows that should have been excluded. The same pattern repeats across other entities (MG, CSCausale, RRTes, CN, DODB and more), sometimes passing a literal null instead of the argument. All of them need the same fix.

I'll build the key query, apply query.Where(extraWhere) only when extraWhere is non-null, then take FirstOrDefault. The PK and object[] overloads will pass extraWhere through. With the null check, callers that omit it behave exactly as before. This reuses the string-based Where that the projection overloads probably already rely on, rather than adding a different mechanism. The doc comment must be updated. Tests should check that a non-matching extraWhere returns null, a matching one returns the row, and each overload forwards the filter.